A projectile that is set to die on collision with anything is sent back to the pool, and then it can also be killed by TakeDamage when it hits a target that destroys projectiles on impact. It should go back to the pool once, without also dying, while bushes still get hurt.

In the collision handler, when _ShouldDieOnCollisionWithAnything is true, the object goes straight back to the pool through PoolingManager.Instance.ReturnObjectToPool. Execution then keeps going. If the object has a Projectile component and the other PlayerOrAxeTarget has _ShouldDestroyProjectileOnImpact set, it also calls TakeDamage(99999, null, null). A projectile that is already pooled can therefore run its death path as well. That probably means death effects or other side effects on an object that is now inactive and waiting to be reused.

I don't want an early return after pooling, because the rest of the hit, such as damaging bushes, still has to run. Instead I'll add !_ShouldDieOnCollisionWithAnything to the projectile-destroy condition and update both comments to say so. Projectiles without that flag keep the TakeDamage behaviour. A test should cover such a projectile hitting a destroy-on-impact target: it should be pooled once, never reach TakeDamage, and still hurt a bush.